The list-update handlers in the Screens pages each copy the incoming dictionary's values into a throwaway local variable, and only then assign it to ItemsSource. This adds noise for no benefit. These handlers should bind the values directly, with unchanged behavior, so the pattern reads the same on every page.

In this page, quizExchange_TopicsUpdated and quizExchange_AudiencesUpdated clear their selection sets and store the incoming Dictionary<long, string>. They then build a List<string> from UpdatedList.Values into a local, topics or audiences, that is used only to set TopicList.ItemsSource or AudienceList.ItemsSource. The local adds nothing, so I am inlining the new List<string>(UpdatedList.Values) into the assignment. I am keeping a fresh list rather than binding UpdatedList.Values directly. The list is a snapshot that stays independent of the dictionary, and the caching in _topicsList and _audiencesList, plus the Clear calls, stay exactly as they are.

The same cleanup applies to the sibling pages' ListPicker and CategoriesList handlers. One of those also replaces an explicit new QuizExchangeClient.ListUpdatedEvent(...) wrapper with plain method-group subscription. Behavior is identical, so the existing flows are enough as tests: after an update event the list shows the dictionary values, and previous selections are cleared.